The secondary-structure predictor skips some cases it should handle. A GG pair in the last two positions of a protein is never marked as Loop. The AP rule only looks at two of the three Loop positions it is meant to check. A Strand/Helix/Loop block that starts at the very first position is never found. On top of that, when the pattern database cannot be opened, the error is printed and the code carries on, and connections are not reliably released. I want these edge cases predicted correctly and database failures to stop the run instead of being swallowed.

In the palindrome pass, the GG/RG/… scan runs while `k < proteina.Length - 2` and reads `proteina[k + 1]`. The last value of `k` that still has a partner is `Length - 2`, so that bound drops the final pair. A protein ending in GG never gets its last two residues marked Loop. The two-residue checks only need `k + 1` to be in range, so `Length - 1` is the correct limit. I still need to look at whether any three-residue check sits inside the same loop and reads `k + 2` without its own guard.

The AP rule's Loop condition is `Loop[k] == "O" || Loop[k - 1] == "O" || Loop[k] == "O"`. The first and last terms are identical, which is clearly a typo for a three-wide window, and the neighbouring term makes `Loop[k - 2]` the missing one. Reading `k - 2` means `k` must be at least 2 whenever this branch runs. I need to confirm how this loop starts so it cannot index below zero. In a case like "KKKAPEKGG", A sits at index 3, which is fine.

In `Blocchi`, each of the four block searches (S-H, S-L, H-L, S-H-L) uses 0 as "no block found" for `inizio`. A block that legitimately starts at `j == 0` therefore looks empty: `inizio` stays 0, and the `inizio != 0` branch that sets `fine` and steps `j` back never runs. I want a sentinel that cannot be a real index, and -1 is the obvious choice. Moving to a nullable int or a separate bool would also work, but it touches more lines in four nearly identical blocks. I also check what the sentinel does to the length tests that follow. When nothing is found, `fine` and `inizio` are both -1, so `fine - inizio` is 0, the same as with 0/0. The `>= 3` scoring call and the `== 2` back-step behave as before in the empty case.

For the database helpers, every method creates a `MySqlConnection`, calls `Open()` in a try, and on failure only writes the message before going on to `CreateCommand` and queries on a closed connection. That produces a second, less clear error, or wrong scores if it is caught somewhere. I will rethrow after logging so the real cause surfaces. I will also turn each connection into a `using` declaration, so it is disposed on every exit path, including that throw. A full `using` block would force re-indenting long method bodies, while the declaration form keeps the change small. It needs C# 8 or later, so the project's language version needs a look. Any explicit `Close()` later in these methods is harmless after disposal, but I'll check for one.

The same GG bound and block sentinel logic are copied into the other predictor classes (Prediction2, Prediction3 and the BBSP variant). They need the same fixes or the implementations will disagree. The AP typo and the connection handling probably exist there too and should be checked in each copy.

Tests should run every predictor's palindrome pass on an input with GG in the last two positions and an APE where only the position at `k - 2` is outside a loop. They should assert the exact Loop mask. For `Blocchi`, they should cover an S-H block starting at position 0 alongside the existing cases that run to the last position. They should assert that the expected range is no longer left as "O".